Several internal members of the Type 1 font program class have names that say nothing about what they do: the header-sniffing check, the charstring lookup by code, and the subroutine lookup. Give them names that describe their behaviour, so the glyph-parsing and font-loading code reads correctly and stays maintainable.

The static method that reads 24 bytes from a stream and reports whether the data is a Type 1 font program is called SaveConfig. The loader calls it before it constructs a Type1FontProgram. IncreaseComponent returns the glyph bytes for a code in the range 0 to 255, and NavigateBitmap looks up subroutine bytes in activeNode with TryGetValue. None of these names matches the behaviour. Anyone reading the charstring interpreter has to open the font class to learn what each call returns. I'm renaming them to IsType1Font, GetCharString and GetSubroutine. The bodies stay the same, so this is a pure rename with no change in behaviour.

Every caller has to follow. The glyph factory uses GetCharString for glyph lookup and for the seac-style subR and globSub fetches, and GetSubroutine for callsubr. The loader uses the IsType1Font check. These are internal, so the compiler will catch any call site I miss, and a search for reflection or string references is still worth doing. The same pass renames the Type 3 font members DisconnectForm, ClearMenuItem and InsertAddin to FontBBox, GetGlyphStream and LoadCharProcs. Existing rendering tests should pass unchanged.